When a type filter is active with an exclude list of file extensions, entries that have no file extension get filtered out as if their extension were on the exclude list. This happens both for the entries being scanned and for the looked-up textual values. Entries without an extension should only be affected by the exclude list if they actually match one of its extensions.

Both checks build the lookup key by appending a comma to the entry's FileExtension (tvde.FileExtension and lookupTextualValue.FileExtension) and test whether excludeFilter.FileExtensionFilters contains it. When FileExtension is null or empty, that key is just ",". Any exclude string with a comma in it contains that, so extensionless entries get flagged: isFilteredExcludeDueToFileExt for tvde, and isFilteredDueToFileExt for the lookup value. The comma is probably used as a terminator, so every non-empty exclude list matches.

The smallest fix is to require a non-empty extension before the Contains call in both places, using the same string.IsNullOrEmpty style the conditions already use for FileExtensionFilters. I could instead split the filter string into tokens and compare whole entries, but that changes matching for every case, not just the empty one. The nearby include-side checks probably need a look for the same pattern. A test should pin down that an entry with an empty or null extension is not flagged against a non-empty exclude list, while an entry whose extension is on the list still is.